When user data is carried over during an update, a user XML file with several sibling elements of the same name loses entries. For example, two old `Recent` entries collapse into one, and repeated `Item` elements do not keep their own old values. Every old sibling should survive the merge, in order, each landing on its own counterpart. Otherwise users lose recent-file lists and settings after updating.

`CopyXmlNode` walks the old node list and, for each old node, scans every new node and treats any new node with the same `Name` as its match. Nothing stops two old siblings from hitting the same new node, so the second overwrites the first. `isExist` is also set as soon as any same-named new node exists, so a surplus old sibling is never appended. In the other direction, one old node can probably be copied into several new nodes of the same name, since the branch that recurses into child nodes keeps scanning after a match. I'm not sure the attribute-only path without children stops at its first match either, so that branch needs a look.

I'll pair nodes by position. I'll keep a `usedNewNodes` list, and a new node counts as a match only if it hasn't been taken yet. After recursing into children, the loop breaks so one old node claims exactly one new node. An old node with no free partner is imported and appended, and the appended node also goes into the list so a later old sibling can't match it.

I'm not matching on a key attribute because the method is generic and knows nothing about schemas. The catch is that pairing follows order, not keys. New-only trailing siblings stay as they are.

The test should pin down two cases. Two old `Recent` texts against one new one should give `a.txt`, `b.txt`. Old `Item` a=1 and b=2 against new a, b and c should give a=1, b=2 and c=0.